The legacy final-accounts projection still wraps its balance-account rows in a Velrato-named type, while everything else it produces (the read keys and the result) uses the Sila naming. The balance accounts it returns should use the same Sila type as the rest of the result.

Right now VelratoFinalAccountsLegacyProjection builds its DataSet, including dtAldakhl. It then wraps rows(SilaFinalAccountsRead.BalanceAccounts) in a VelratoFinalAccountsBalanceAccounts and passes that into the SilaFinalAccountsResult constructor. The rows come from a Sila read and go into a Sila result, so the Velrato wrapper is the odd one out. Most likely the wrapper is being renamed to, or merged into, SilaFinalAccountsBalanceAccounts, and the result constructor probably expects that type. The simplest fix is to build the Sila type directly from the same rows. I am not adding a conversion or an adapter, because that would keep two types for one concept.

Other places that still build or reference the Velrato type need a look so the project compiles, and the constructor signature of SilaFinalAccountsResult should be checked too. The projection class keeps its own Velrato name. The catalog Copy() and the scope.HasTradingFilter argument stay the same. A test should run the projection on a known set of rows and check that the balance accounts in the result match those input rows.